The On.* hook classes for UnityEngine.SceneManagement, UnityEngine.Scripting and Scripting.APIUpdating are declared more than once. One file holds the orig_/hook_ delegate types for each class. Other files declare the same static classes again, each with the event accessors and their own copies of some of the same delegates. As written, the classes cannot coexist in one assembly, so the hook surface does not build cleanly. Each class should be one type whose delegates are declared exactly once. The public names callers already use (On.UnityEngine.Scripting.GarbageCollector.hook_CollectIncremental, the ctor events and so on) must not change.

In this file each On.* class is a plain public static class: SceneManager, SceneManagerAPI, SceneUtility, GarbageCollector, the Scripting attribute classes, and MovedFromAttribute. Each holds only the orig_/hook_ delegate pairs, marked EditorBrowsable(Never). The files that expose the actual events (ctor, CollectIncremental, GetScenePathByBuildIndex and the others) also open classes with the same names in the same namespaces. Those are non-partial too, and they redeclare delegates such as orig_ctor/hook_ctor, orig_CollectIncremental/hook_CollectIncremental and the two MovedFromAttribute overload pairs.

Two non-partial declarations of the same type in one namespace cannot compile together. Even if both sides became partial, the duplicate nested delegate names would still clash, because a partial type's members share one declaration space. So two things have to happen. Every part needs the partial modifier, and each delegate has to live in exactly one part.

I want this file to be the single home for the delegates and the event files to keep only the events. This file already gathers every orig_/hook_ pair in one consistent shape, with class-level docs on what each hook means. The event files mostly just reflect on the target method and hand the handler to HookEndpointManager. The other option is to strip this file and leave the delegates next to their events. That would scatter the declarations, and SceneUtility shows the cost: its delegates were split, with hook_ before each event and orig_ at the bottom. So I add partial to every class here and drop the duplicate delegate declarations from the event-side parts, leaving those files with only `public static partial class X` and the events. Every part keeps `public static`, so the modifiers agree. SceneManager and SceneManagerAPI probably have event parts in files I still need to check, and those must become partial as well.

A few edge cases. The event-side SceneUtility had four delegates. Here I can confirm orig_GetBuildIndexByScenePath, but I still need to confirm that hook_GetBuildIndexByScenePath, orig_GetScenePathByBuildIndex and hook_GetScenePathByBuildIndex are all declared in this part before I delete them there. Otherwise the events lose their types. The GarbageCollector delegates on the event side carried remarks about unchecked wrap-around (0UL - 1) and about hooks returning a constant. Those remarks go with the removed declarations. The class summary here still covers the unsigned budget, so the core point survives. EditorBrowsable versus EditorBrowsableAttribute is only spelling, and the Never state stays on every delegate. The IL.* namespaces in those files are separate types, so I leave them alone.

The signatures must match exactly. For example, MovedFromAttribute's four-argument ctor delegate takes bool then three strings, in the same order as the GetConstructor lookup array. The ulong in CollectIncremental has to match the typeof(ulong) lookup. Since I am keeping the copies in this file, I need to check that they are identical to the ones I delete, so that no caller's handler type changes.

For verification, the main check is that the assembly compiles with no duplicate-type or duplicate-member errors. Beyond that, a reflection test should pin down that each On.* type exists once. It should check that each expected orig_/hook_ delegate is a nested type of it with the expected Invoke signature, such as hook_CollectIncremental taking orig_CollectIncremental and ulong and returning bool. It should also check that each event's handler type is the matching hook_ delegate. A quick attach and detach of one ctor hook and the CollectIncremental hook would confirm that the events still resolve their targets.